Several test classes each carry their own copy of the same "tap something drawn, assert it was there, then let the game settle for 30 frames" helper. Puzzle-solving helpers are duplicated in a similar way: the daily tests and the play tests each have one, written differently. Some tests even borrow another class's copy through PlayTests. This duplication makes the suite harder to keep consistent and invites drift. I want one shared way to tap and settle, and one shared way to solve a puzzle's open words, that every test class uses. Test behaviour should not change.

Right now TutorialTests, DailyTests and PlayTests each define a static TapAndSettle. Each one asserts that Example.Tap(text) returns true, with the message "nothing drawn as " plus the text, and then calls Game.Frames(30). StoreAndSharesTests has no copy of its own and reaches into PlayTests.TapAndSettle, which ties an unrelated test class to PlayTests. Solving is duplicated in a worse way. DailyTests.SolveTheGeneratedDaily walks QuizScript.immediatePuzzleAnswerSplit to cut each open word into fragments. PlayTests.SolveTheOpenWords uses FragmentsOf, which matches the word against the unselected lettersSplits. These are two approaches to the same job.

Game is already the shared test driver, with StartPastTutorial, Frames, Get and Call. So I'll give it Tap, FragmentsOf and SolveOpenWords, delete the local copies, and switch every call site over. Game.Tap has to keep the same contract: assert the tap hit something, with the same message, then wait 30 frames. Tests like OnceTheTutorialIsDoneTheRunOffersVideos rely on that settling between taps, so the timing must not change.

For the shared solver I'll take the FragmentsOf approach, matching against free lettersSplits. It works from what is actually on screen, so it should apply to both regular puzzles and the generated daily. The daily tests need a word limit, because they solve one word, leave, come back and solve the rest. So SolveOpenWords gets an optional count: with no argument it solves every open word, and Game.SolveOpenWords(1) or (7) stops after that many. It must keep skipping words that are unused or already answered, and keep asserting that each word ends up answered. The daily test checks that exactly 6 words stay unanswered after reopening, and that depends on the skip. One risk is that greedy prefix matching could pick the wrong fragment when one free split is a prefix of another. The PlayTests version already had that risk, but the daily puzzles need a look to confirm it holds there too.

Other changes follow from this. PlayTests.StartPastTutorial should take an optional prefs file and pass it on to Game.StartPastTutorial, so callers can use it uniformly. PlayTests.Answered stays, because it is still used directly. The back-to-front tap test now calls Game.FragmentsOf. Example.Tap("videoad") stays as a bare call in the tutorial test, where the assertion is on its result. Where a test already adds its own Game.Frames(30) after a tap, that stays as it is.

No new test is needed. The existing tutorial, daily, play and store tests are the check that behaviour is unchanged. Above all they pin down that each tap still settles for 30 frames and that the partial daily solve still leaves six words open.